The resource timeline's rows draw a diamond for each keyframe. Users should be able to work with those diamonds the way they do elsewhere in the timeline. Clicking a diamond should select that keyframe. Delete should remove it after the confirmation dialog. The interpolation toggle should link it to the keyframe before it. Ctrl+C and Ctrl+V should copy it and paste it at the current time, replacing the instance's keyframes. Each of these should reach the server. Today only creating a keyframe with the apply button is covered. None of this row interaction is exercised, so it can break unnoticed.

Today the single test for this timeline selects the digger's instance and moves `CurrentDateTime` on two days. It waits for the apply button to become interactable, checks that the label reads "Create Keyframe", clicks it, and waits for the row's `KeyframeDates` to grow by one. It then checks that the current date is among the dates and that a batch request went out. Rows come from a helper that returns every active row ordered by `CurrentRow`, and the test immediately takes `.Single()`. Nothing clicks a diamond, presses a key or touches the interpolation toggle.

For those interactions to work, the row's keyframe view probably needs injected services such as the keyframe selection. The rows are instances that `RecyclingListView` creates with a plain `Instantiate(ChildPrefab, Content)`, so their `[Inject]` members are likely never set. Objects placed in the scene are injected, but these are not. I'll call `Injector.Instance?.Inject(item.gameObject)` right after instantiating each item. The alternative would be for each row view to resolve what it needs from `Injector.Resolve` on its own. Injecting at creation treats recycled items like scene objects, so no row type needs special handling. The null-conditional keeps the list usable where no injector exists.

The new tests all need a keyframe to start from, so I'll pull the apply flow into an `Apply(assignment, days)` helper that returns the keyframe's date. It moves the timeline to the *date* plus the given days, so the keyframe sits on a whole day and compares exactly against `KeyframeDates`. It then waits until the editor's target is that date and the button reads "Create Keyframe" before clicking. Afterwards it waits until the diamond for that exact date is drawn, not just until the count changes. The first test then only checks the count, the label flipping to "Update Keyframe", and the batch request. Since every test has exactly one row, a `Row()` helper using `Single` with the active filter is clearer than the ordered array.

Clicking a diamond has to follow the same path a user's click takes, or the test proves little. `ClickKeyframe` forces `Rebuild(CanvasUpdate.PreRender)` so the view's geometry is current. It then takes the rect's world corners and places the point horizontally by `ViewBounds.Value.InverseLerp(date)` from the rows view's `TimeSpanView`, centred vertically. Finally it sends `OnPointerDown` and `OnPointerUp` with that position. Keys go through `Input.PressKey`, with Control held when asked, and a frame runs between press and release so the key input view sees them as it reads keys each frame.

The delete test asserts that the clicked keyframe is in `IResourceKeyframeSelection` and that Delete opens "Delete Key Frame". After its "Delete" button, the diamond must disappear, the selection must be empty, and more requests must have been sent. The interpolation test creates two keyframes, selects the later one and flips the toggle once it is interactable. I expect the flag to live on the earlier keyframe, since interpolating links the selected keyframe to the one before it. So I check the keyframe at or before the day prior and report every keyframe's date and flag if the check fails.

The clipboard test copies one keyframe and expects a clipboard `KeyFrameCount` of 1. It then reselects the instance, moves four days on and waits for the editor target to reach that day. After Ctrl+V it uses the paste dialog's header constant and clicks "Paste". Because paste replaces the instance's keyframes, the row's dates must be exactly the single new date, not the old one plus the new.